Clearing the preview list currently takes two separate UI-thread dispatches: one to snapshot and clear the items, and another to dispose them. Snapshotting, clearing, refreshing the header and disposing the old previews should happen together in one UI-thread step, so disposal runs right after the clear, on the same thread.

Right now the clear path increments m_clearCnt and captures it as ccnt. It then awaits InvokeAsyncIfNeeded once to copy PreviewItems into an array, clear the list if ccnt still equals m_clearCnt, and raise the HeaderLocation change, and it returns the array. After that it awaits a second InvokeAsyncIfNeeded whose only job is to dispose those items. Between the two awaits other work can run, including another clear or new previews being added, while the removed items still exist undisposed. The separate hop adds nothing, because the disposal needs the UI thread anyway.

I'll fold the dispose loop into the first callback, keep the snapshot as a local there, and stop returning it. The ccnt check stays as it is. The snapshot is still disposed even when a newer clear has skipped the Clear call, which is what the existing comment promises. A test should check two things: every item in the snapshot gets disposed in that single invocation, and when clears overlap, the older one disposes its snapshot without clearing items that a newer call has since added.